The reports on exploitable forest stock (numbers 110, 111, 112 and 39, filtered by forestry, by district and by quarters) need to count only ripe and overripe plots ("Спелые", "Перестойные") of forests in the exploitable category. That is the category the plot card assigns. Protective forests such as water-protection ones must be left out, and so must young stands. Without a regression test, a wrong category or age filter would go unnoticed.

I am adding a regression test next to the other report tests. I build a forestry with one district and one quarter through Forestry, then add four plots. Two are ripe or overripe in the exploitable category; I use the same Guid that the plot card uses and note in a comment why it is hardcoded. One is a ripe plot in the water-protection category (code 110201). One is a young stand in the exploitable category. Reports 110, 111, 112 and 39 each get the filter they expect: pat_foresty key, t_foresty key, or the quarter list. For each, I check that there is a single row with "Выделов" equal to 2 and "Запас" equal to 1000. That pins down both the category filter and the age-group filter, and it sums only 400 and 600.

The fixture in the other test file also needs a look. It sets some plots to protection code 305000, and I am switching those to 210000. If that fixture feeds these same reports, the old code could leak into the exploitable counts. The switch probably keeps those older tests independent of the new rule. The reports may still need fixing for this test to pass. I should check how each report selects the category and the age groups.